The player test fixture assembles the player by hand. It builds a GameObject, adds the components and pivots, activates it, and calls Spawn on that instance. It also registers prefab assets by reaching into the Resources cache through reflection, under an inactive holder object. So the tests never exercise the path the game itself uses to spawn a player from its entity info's prefab, and they rely on private engine internals. The tests should set up the player as a prefab at its info's resource path and let the game spawn it, so that real spawning is covered.

Today the World helper loads game data and registers prefabs through Asset. Asset lazily creates an inactive "assets" holder, parents each prefab under it so the prefab never wakes, and then writes the object and its transform into the private static s_cache dictionary of Resources under three type-qualified keys. The player, though, is not a prefab at all. It is a hand-built GameObject, deactivated while its Player, Animator, LineRenderer and Highlightable components, hand pivots, flashlight pivot and FallDetector child are attached, then reactivated, and finally given its data through the instance call player.Spawn(...).

That means the test covers a code path the game doesn't use. The game probably instantiates the player from baseEntityInfo.prefab through a static Player.Spawn taking data, position and rotation. Any bug in that lookup or instantiation, or in how the clone is wired, goes unnoticed. The reflection into s_cache is also fragile: it depends on a private field name and on the exact key format, and it duplicates knowledge that belongs to the engine host.

So I want prefab registration to go through the engine host. EngineHost.SetPrefab(path, go) keeps the object inactive and makes it loadable by path, which lets Asset become static and drop the m_assets field. I could instead keep the reflection hack and only change the player setup, but that keeps the coupling to Resources internals that I want gone. With registration handled by the host, the minimap asset can use Consts.P_MINIMAP rather than the literal "core/minimap", so the test follows the path the game actually loads.

For the player, I create the entity data with ObjectTools.CreateBaseEntityData(101000), cast it to PlayerData, and register a prefab at data.baseEntityInfo.prefab with the same components as before. The hand pivots and flashlight pivot get configured on the prefab's Player. Since components on an inactive prefab don't wake, I add the hands to m_handsPivots instead of assigning a new list, which assumes the field is initialized by default. That still needs a look. If it starts out null, the adds will throw. Then Player.Spawn(data, Vector3.zero, Quaternion.identity) returns the live clone.

Because the player is now a clone, I can't keep a reference to the prefab's FallDetector. The ground-contact message has to go to player.GetComponentInChildren<FallDetector>(). Otherwise OnTriggerEnter would reach the inactive prefab and the spawned player would think it is falling. Another thing to check is that serialized-style references survive instantiation: the pivots on the clone should point at the clone's own children, not the prefab's. The engine host's instantiate has to remap them.

The tests built on World should keep passing unchanged. What they now pin down is that a player spawned by the game from its info's prefab path ends up grounded, with working hands and flashlight pivots. A prefab missing at that path should fail loudly rather than silently produce a half-built player.